The dispatcher helper in ModelBrowser, which is the class with Post, BeginInvoke, Enqueue and the priority queue of queued actions, names nearly every parameter and local with a single letter: d, e, o, p. Readers cannot tell an action from a priority without tracing each call, and the same letters mean different things from one method to the next. The parameters and locals should carry descriptive names. The public signatures, ordering rules and runtime behaviour must stay as they are, so callers and the FIFO-within-priority processing are unaffected. Related helpers are getting the same treatment.

Today every entry point in this class takes `Action d`, and the overloads with a priority also take `DispatcherPriority e`. QueuedAction's constructor assigns `action = d; priority = e;`, and CompareTo takes `QueuedAction? d`. The setters take `bool d` or `Dispatcher d`. The processing loop pops into `o` and holds the operation in `p` before awaiting it. Post stores the result of BeginInvoke in a local `o` that nothing ever reads. None of this is wrong at runtime, but the letters carry no meaning. `d` is an action in one place, the other QueuedAction in another, and a dispatcher in a third.

I am renaming rather than restructuring. Actions become `action`, priorities `priority`, the comparand `other`, setter arguments `value`, and the popped item `next`. In QueuedAction's constructor the parameter names now match the fields, so I have to assign through `this.action` and `this.priority`. A bare `action = action` would compile with only a warning and would leave the readonly fields unset. That mistake would silently break every queued action, so the `this.` qualification is the one detail that matters here.

There are two small simplifications. Post drops the unused local and just calls BeginInvoke, discarding the returned DispatcherOperation as before. In the processing loop, the separate `p` variable folds into `await BeginInvoke(next.GetAction(), next.GetPriority())`. That is the same call awaited the same way, still inside the try whose finally resets the processing flag. The order computation `long.MaxValue - ++enqueued` and the comparison in CompareTo stay the same. CompareTo compares priority first and falls back to GetOrder, so the max-heap pops older actions first within a priority. It still dereferences its argument without a null check, as its summary says.

Public names change only for parameters. Call sites passing positional arguments are unaffected. Any caller using named arguments such as `d:` or `e:` would break, and I probably need to search the project for those before committing. The binary heap and the tree-view behavior get the same style of renaming alongside this. The heap's constructor has the same field-shadowing situation with `heapType`, and it also needs `this.`. In the heap's pop routine, the old local names `left`, `right` and `next` did not match what they held, and I am renaming them to `best`, `leftChild` and `rightChild`.

A test should pin down that nothing shifted. Enqueue several actions at mixed priorities, including several at the same priority, then run the processing loop. The actions should execute highest priority first and in submission order within a priority. That ordering only holds if the QueuedAction fields are really assigned. A second check should confirm that Post and BeginInvoke still dispatch with Normal priority when none is given.